In the decrypt and encrypt methods, a local named cneu holds a RijndaelManaged instance that is used only once, to create the transform. The extra variable adds clutter. Inline it so the code is shorter and reads more directly, without changing any behaviour.

Today the decrypt path declares a RijndaelManaged local named cneu and calls CreateDecryptor(_key, _IV) on it to fill dec. The encrypt path does the same with CreateEncryptor to build enc. After that, cneu is never read again in either place. It only exists to make one call, so I can chain the call straight onto the constructor. The transform is still built from the same _key and _IV, and the stream handling that follows (StreamReader or StreamWriter with UTF8Encoding(false)) stays as it is.

I considered wrapping the RijndaelManaged instance in a using block. That would be a real change to object lifetime rather than a tidy-up, so I leave it for separate thought. The original code never disposed the instance either, so inlining doesn't change that. Because the output should be identical, the test to keep is an encrypt-then-decrypt round trip on a file. It should give back the original text, and a file written before the change should still decrypt.